The language enum exposes its members as terse codes, TH and EN, which say little about what they mean, especially "EN" when the English in use is US English. Give these members clear, descriptive names so language checks across the application read plainly and leave room for further languages.

Here, the selection form picks its Caption and Description by comparing PxResource.Language with Languages.TH or Languages.EN. Any other language leaves both properties as they were. Many other forms, reports and grids branch the same way. I am renaming the enum members to Thai and EnglishUS, probably where PxResource defines Languages, which I still need to check. Every comparison then has to move to the new names, or the build breaks. I could keep TH and EN as obsolete aliases, but two names for one value would keep the ambiguity alive.

The fall-through for other languages stays exactly as it is. Some comments elsewhere still say "TH or EN", and I could bring them in line. I also need to check whether the language is ever saved or parsed by its enum name, for example in settings, because saved "TH" or "EN" values would stop parsing. A test should confirm the solution builds and that Thai and US English still get their own strings.